The nightly 2 am database clear is not resilient. If purging one object's tables fails, for example because that object's alarm table is missing, the remaining objects are probably never cleaned, and their data older than the configured clear days stays. The wanted behaviour is that a failing object is skipped and the purge carries on through every other object. The existing test of the 2 am purge should also cover this case.

The purge loop runs each delete through a command and wraps it in a try/catch meant to swallow per-object failures. But the catch is for OdbcException, while the commands go to MySQL and fail with MySqlException. The handler therefore never fires. A missing table such as an object's fm_a alarm table raises an exception that leaves the loop, so every object after it keeps its old rows. Catching MySqlException in that spot makes the loop do what it was always meant to do. I prefer that to catching Exception, which would hide unrelated bugs. Checking first whether each table exists would add queries and still miss other per-statement failures.

To pin this down, I am turning DataOlderThanClearDaysGoesAt2amAndHostStops into a theory over a bool, objectBeforeLacksAlarmTable. With the bool false, the case stays as it is. With it true, the test creates a group "A" holding a second TK102 with IMEI 359586015829804, then drops fm_a359586015829804 directly. Groups are purged by name, so this broken object comes before the object whose data the test checks. The ordering matters: if the broken object came last, the old code would pass the test anyway.

For both values, the existing checks should hold. The row older than the clear days in fm_t359586015829803 goes, the row inside the window stays, and the host still stops afterwards. I still need to look at whether the purge has other OdbcException catches left over that hit the same mismatch.